The social/activity test stops after claiming the one-day login reward, so nothing checks the level-up event tab (activity 108). That tab should list one reward row per level, with the reward values and the level requirement text shown, and a test should catch it if it breaks.

Today the test ends once the 1_Day_Reward button is clicked and the money has gone up by 1000 on both the client (Me.PlayerInfo.money) and the server player. The panel_activity panel is already open at that point, so I can extend the same test rather than write a new one that has to log in and navigate again. I tap Btn_Activity_6, which probably maps to the level-up event (108), then wait for the Label_RewardValue labels to settle.

The row order may not match level order, so I sort the labels by string length before comparing them to "5000" and "10000". That pins two rows exactly. For the level requirement I check that one Label_NeedPaymentValue label equals the message text at index 311 formatted with 2. That ties the test to the localized message rather than to hardcoded text. I still need to confirm that the button index and the expected values match the event's configured data.